Map and icon images are loaded by joining the application directory and the file name with a backslash. On a platform that does not treat a backslash as a directory separator, those image loads fail. Image paths should resolve on any platform, so the forms can show their maps and pictures wherever the program runs.

In Form14 the load handler builds the world-map background from WORD_MAP and the ISS icon "iss91.bmp". Later, when LOCAL_MAP_NAME2 is not empty, it sets Form13's map, and that path is also built with `My.Application.Info.DirectoryPath & "\" & name`. Form1, Form13, Form7 and at least one other form use the same pattern. Where a backslash is an ordinary file-name character, `Image.FromFile` looks for a file literally named "dir\name" and throws. Form1's comment notes that its three background maps have no error trap, so a missing map file raises an error there.

Windows accepts a forward slash as a separator. Changing the separator to "/" therefore works in both places and keeps each call as a single line. `IO.Path.Combine` would be cleaner, but a plain character swap keeps this change mechanical across every form, and the same fix should be applied to all of them. One edge case: an INI map name that itself contains a backslash would still fail, and this change does not address that. A test should check that the loads succeed with the images in the application directory.